Views such as HadesInvasionView reach their inspector-assigned prefabs (Res, Help, BossInfo, Head, Item, AwardView) by casting ViewInfo to InspectorDictionary at every access. The same cast is repeated across many views, which clutters the code and means a wrong type only shows up at runtime. Views should be able to read TransfDic and DicGet on ViewInfo directly, with no change in which objects they get.

Right now HadesInvasionView, while setting up, does five lookups of the form ((InspectorDictionary)ViewInfo).TransfDic[key] to fill mResurce, mHelpView, mBossInfoPre, mHeadPre and mItemPre. The award click callback does one more, for "AwardView", before passing the result to GetWidgets. The cast is only there because ViewInfo's declared type does not expose the dictionary members. The fix belongs where ViewInfo is declared, probably in the shared base view, so that it is typed as InspectorDictionary. Then every caller can drop the cast. The other option is a helper method on each view. That would still leave the cast in place, just hidden, so I'd rather fix the type once and remove the cast at all six sites in this file, and at the matching sites in GoddessBoxView, GameStoreView, Hall, LotteryView and the rest.

Behaviour should not change. A missing key still throws from the TransfDic indexer, and a null ViewInfo still fails at the member access, just as it does now. What still needs a look is whether anything assigns ViewInfo a value that is not an InspectorDictionary, because that would now fail to compile rather than fail at runtime. A check should confirm that HadesInvasionView still resolves all five prefabs on open, and that tapping mAward still builds HadesInvasionAwardView from the "AwardView" entry.